Several scripts use cryptic one-letter local variable names. In the language selector, `l` holds the next or previous language index, and in the coins bar `f` holds the array length. These names are hard to read and easy to misread, so they should be renamed to descriptive ones without changing behaviour.

In `SelectNext` and `SelectPrevious`, the local index is called `l`. `SelectNext` computes the language after the current one, wrapping with modulo `configuration.Length`. `SelectPrevious` decrements and wraps to `configuration.Length - 1` when the result drops below zero. Both then call `SetLanguage` and `GameStatePrefs.SaveLanguage` with the index. A lone `l` is easily confused with `1` or `I`, and it doesn't say which direction the value represents. I'll name it `next` in one method and `previous` in the other. That documents the intent of each wrap calculation with no extra comments.

This is a pure rename. The arithmetic, the wrap condition and the two calls stay identical, so the wrap-around edge cases at index zero and at the last language are unaffected. The same cleanup applies elsewhere. In the coins bar's `HideCoins` loop, `f` becomes `coinsLength`, and other files probably get similar treatment. No test changes are needed; existing behaviour, including wrap-around in both directions, should still pass.